Animated GIF frames whose disposal method is restore-background or restore-previous never show up. The canvas is disposed in the same call that draws the frame, so a snapshot taken afterwards already shows it cleared or restored. Each frame should be visible first, with its disposal applied only before the next frame is drawn.

Right now GifCanvas.DrawFrame saves the canvas when disposal is RestorePrevious, blends the patch, and then at once clears the patch's rectangle or copies the saved canvas back. The comment says this on purpose: a Snapshot after DrawFrame shows the canvas after disposal. So any frame with disposal 2 or 3 is erased before anyone can snapshot it. The GIF model is different: disposal applies once the frame has been shown, before the next one is drawn. The fix is to delay it. I remember the last patch's rectangle and disposal in a field. At the start of the next DrawFrame I apply that disposal. Then I take a fresh snapshot if the new patch is RestorePrevious, and then blend. Keeping the snapshot right before the blend means the restore still undoes exactly one patch. The field starts at its default value, which is probably not one of the restoring methods, so the first frame disposes of nothing. The disposal of the final frame never runs, and that is fine because the animation loops or stops there.

The class summary and the DrawFrame doc both need rewording to match. The test should draw red with Keep, then blue with disposal 2 or 3, and check that the snapshot is blue. It then draws a transparent pixel with Keep. Disposal 2 should leave the pixel cleared to all zeros. Disposal 3 should bring back the canvas from before blue was drawn, the red pixel, since a transparent blend over it changes nothing.